The host main form currently shows only the map tree and a toolbar. None of the work-face prewarning plug-in's dockable panels appear: the client panel, the work-face status board and the sensor panel. The plug-in's forms also expect their Owner to accept calls saying that a work face advanced or that its status changed, and today nothing on the host answers those calls. The host should show the three panels docked around the map and pass those notifications on to the prewarning server. It should also log out from the server when the window closes, so a test host behaves like the real shell.

At the moment MainForm keeps the group code, mine code, user login ID and map. It builds a TreeView filled with ShowMap and a ToolStrip filled from a ToolbarDef, and that is all. The form never creates or initialises the plug-in's UI controls. Because of that, the WFP client panel, the status board and the KJ sensor panel never load. The plug-in's forms also call back into their Owner when a work face advances or a status update occurs, and no method on this form receives those calls. The fix is to host the plug-in inside the form and to give the form the callbacks the plug-in expects.

I plan to add three fields: a WFPClientUIControl docked Right at 320 wide, a WorkFaceStatusInfoUIControl docked Bottom at 200 high, and a KJSensorUIControl docked Left at 360 wide. WinForms docks controls in reverse order of how they were added. So the map view has to be added first, because it fills what is left, and the toolbar stays last so it takes the full top edge. The side and bottom panels go in between those two.

Initialisation has to run after ShowMap and BuildToolBar, because the panels need m_Map. The client panel comes first, because the status board gets its proxy through m_WFPPanel.CurWFPClientProxy. Both the client panel and the sensor panel need a SubSystemInfo. I will create it from a constant subsystem ID of 4 with the name "工作面预警", and I should check that 4 is the right ID for this subsystem. This also brings in using directives for MetadataLib, SubSystemManager and WFPCommon.

The callbacks need to be public instance methods with the names the plug-in calls. The plug-in probably finds them by reflection or through dynamic dispatch on Owner, so the exact names, including the odd spelling NotityWorkFaceStatusUpdate, must not change. AdvanceWorkFace takes an object that can be a WorkFaceBaseInfo or a code string, so I unwrap it to WorkFaceCode before passing it on. AdvanceType and IsNeedSnatchMap are accepted, but the panel's AdvanceWorkFace only takes the code. Any other object type will throw on the cast. For status updates I forward to the proxy only when IsConnectServer is true, because without a connection the proxy can't be used. On OnFormClosed I call LogoutWFPServer, again only while connected, and then the base handler.

Other files may need changes as well, such as project references to the plug-in assemblies. A test should check that the form opens with all three panels docked where described and that the map still fills the middle. It should check that calling AdvanceWorkFace with either a WorkFaceBaseInfo or a string reaches the panel with the same code. It should also check that neither the status notification nor closing the form touches the proxy when no server connection exists.